Asking for the merchant item list without a map cell, meaning your own city's merchant, sends the request but then fails when the reply arrives. That breaks the own-city merchant shop. The call with no cell should load and apply the merchant's items like any other.

Right now OnGetMerchantItemList leaves monster_id out of postData when vo is null. That is the intended way to ask for your own city's merchant. The success handler, though, dereferences vo.merchant unconditionally. So the request goes out and the indicator shows, but handling the reply fails on the null vo. The request side is already right, and only the reply side needs a target.

In the null branch I'll build a local MapCellVO with a fresh MapMerchantVO. The handler then has something to write into, and the request still carries no monster_id. I could add a null guard in the handler instead. That would probably drop the parsed data, since it has nowhere to go. Building a holder keeps one code path.

I still need to check whether callers expect the own-city merchant data to land in a shared model rather than in this throwaway vo. If they do, that data may need wiring elsewhere. A test should call the method with a null vo and a canned reply, then check that callBack fires without error and that monster_id is absent from postData.